The test helper that drives the running site can only post forms as URL-encoded fields. It has no way to submit a page with a file chosen in an upload control. That means a module that imports institutions from an uploaded text file cannot be exercised end to end. Tests need to post a page's form as multipart data, with the page's hidden and checked fields carried over as they are today, plus a named file with given bytes in the chosen upload input, optionally raising a postback event.

Today Post scrapes every input from the page HTML. It skips unnamed inputs, submit, button and image inputs, and unchecked checkboxes and radios. It HTML-decodes the values, then sets __EVENTTARGET and __EVENTARGUMENT when an event target is given, and sends everything as FormUrlEncodedContent. The field-gathering and the sending are tangled in one method, so a second transport would have to copy the scraping.

I'll pull the gathering into a private static Form method that returns the dictionary, and keep Post as a one-liner over it. A new PostFile then builds a MultipartFormDataContent from the same fields as StringContent parts. It adds a ByteArrayContent under the posted name that FieldName resolves from the upload input's ID suffix, such as "kurumDosya$file0", with the given file name. I won't bolt a flag onto Post, because the two content types differ entirely and callers of the URL-encoded path should stay untouched.

One edge case matters. File inputs on the page would otherwise be scraped as ordinary text fields, sending an empty string under the same name as the file part. So Form now skips type "file" as well. That also slightly changes what plain Post sends for pages with upload controls, which is probably harmless. PostFile passes an empty event argument, since uploads are triggered by a button postback. The institution-import test pins down the behaviour. It uploads a Latin-5 file with two rows and a blank line, expects two grid rows with province, district and type preselected, and after saving expects both institutions under the administrator's. That confirms both the multipart path and the refactored Post still work.